The device detector leaks system resources. Each device lookup leaves WMI query objects open, and the helper that runs an external process never releases the process handle, so both build up in a long-running session. Registry keys opened for reads and writes and a font made for drawing the selected tree node also go unreleased. Every lookup, process run, registry access and redraw should give back what it opened once it finishes, on success or failure, without changing any results, return values or the -1 failure value.

Right now GetDeviceInfo creates a ManagementObjectSearcher for Win32_PnPSignedDriver and loops directly over searcher.Get(). Neither the searcher nor the ManagementObjectCollection it returns is ever disposed. Both wrap COM enumerators, and this method probably runs whenever the app looks for a device, so the handles pile up until the finalizer gets to them. The method that runs an external process has a similar gap. It returns -1 from its catch, but nothing disposes the process on either path.

For the WMI part I'll wrap the searcher and the collection in nested using blocks, then move the existing foreach, its per-object try/catch, and the property switch inside them unchanged. Putting the collection into its own variable matters. Calling Get() inline inside foreach would dispose only the enumerator, not the collection. ReturnValue is still set inside the loop and returned after the using blocks close, so callers see the same result. Each queryObj is still left to the finalizer. I'm keeping this change to the two outer objects.

For the process I'll add a finally that calls process.Dispose(). A finally is better than disposing just before each return because it covers the normal return and the -1 path the same way. The process is probably created before the try, since the finally can only see it if it is. I still need to check whether it can ever be null when the finally runs, because Dispose would then throw out of the finally.

The same cleanup belongs in the other files. Registry reads get using blocks. On writes, the key returned by CreateSubKey gets closed before the key is reopened writable. The bold font made for the selected node gets disposed after it is drawn. In the registry writer, the read-back check compares arrays item by item and compares DWORD values as Int32, so the doc comment has to describe that instead of object.Equals. Tests should pin down that GetDeviceInfo returns the same true/false and fills TargetDevice the same way for a present and a missing hardware ID, and that the process helper still returns -1 on failure.